Tidy up the panel-layout code in the ReelMaster form setup. The region label for the panel placement loop is in Japanese while everything around it is English, and the screen-size lookup has a stray space and an overly long qualified name. Make it readable and consistent, with no change in behaviour.

The setup code wraps the loop that creates eleven ReelPanel instances in a region whose label is Japanese. It reads roughly as "form position", but what the block really arranges is the reel panels, so I'll relabel it in English as panel positions to match the rest of the file. A little later, sWidth and sHeight are read from System.Windows.Forms.SystemInformation.VirtualScreen, and the width line has an odd gap before the member access. That compiles, but it looks like a mistake.

I'll shorten both to SystemInformation.VirtualScreen. This depends on System.Windows.Forms already being imported in the file's usings, which is likely for a WinForms form, but I should check. I should also make sure nothing else in scope defines a SystemInformation name that could shadow it. The region label has no effect on compilation. There is no behaviour to test beyond confirming the project still builds and the panels land in the same places.